One test builds its trial tenant by hand, filling in the name, active flag and creation time itself, while every other tenant in the suite comes from the fixture. It should get the trial tenant the standard way and only set the trial fields, so the test stays in step with the fixture.

The test currently builds a second tenant by hand. It takes the first tenant's TenancyName, prefixes it with "trial", sets Name, IsActive, CreationTime, IsInTrialPeriod and SubscriptionEndUtc, and inserts it through IRepository<Tenant>. That repeats work that _fixture.CreateTenantAsync already does for the first tenant. If the fixture later puts more into a new tenant, this hand-built one will fall behind. The invented name also relies on the prefix never clashing with another tenant.

I'll have the fixture create the trial tenant and then set only IsInTrialPeriod and SubscriptionEndUtc with a tuple assignment. Then I call UpdateAsync inside a host-level unit of work (null tenant), the same way the insert is done now. The test's real concern is trial status and the 2027-01-31 end date, so those two fields must still be saved. The assertions that use trialUser should still pass unchanged. I'm assuming CreateTenantAsync gives each tenant a unique name, which it probably does.